The Settings class names its config file type inconsistently. The constructor and the Delay helper spell out the full BepInEx.Configuration namespace, while the same code uses ConfigDescription and AcceptableValueRange by their short names. This is noisy and makes the signatures harder to read. The file should use the short type name everywhere, with config binding behaviour left exactly as it is.

Today the Settings constructor takes a BepInEx.Configuration.ConfigFile, and the static Delay helper takes the same fully qualified type. Yet Delay's own body builds a ConfigDescription and an AcceptableValueRange<float> without any namespace prefix, and that compiles. So the BepInEx.Configuration namespace is probably already imported at the top of the file. The long form in the two parameter lists is redundant and just inconsistent with the rest of the class.

I'll write plain ConfigFile in both signatures and leave everything else alone. Adding an alias or qualifying the other types instead would go the wrong way and make the code noisier. The change is purely about names. The section names, keys, defaults, descriptions, the 0 to 30 range on delays, and the binding order the doc comment warns about all stay as they are. The one thing to check is that no other ConfigFile type is visible in the file's scope, since that would make the short name ambiguous. A clean compile confirms it, and no new behaviour needs a test.